The button controls in Lorrania.QuotingMain.Controls.Buttons carry many `using` directives for namespaces they no longer reference, such as Inventory, Quoting services, Utilities.Encrypt and EventManager.Util. This clutter hides the file's real dependencies and gets in the way of ongoing cleanup. Trim the imports to what is actually used.

This file is part of a wider tidy-up of the quoting and Trak clients. Ribbon bars and main windows there are being reworked, with calls to `LorraniaUI.PlaceRibbonBars`, a move to `ProjectType.Quoting`, and new `Lorrania.Services.Cache` imports. In the button file, I plan to remove the `using` directives for BusinessObjects.Maintenance, BusinessObjects.Inventory, Services.Inventory.Service, Quoting.Services.Service, Utilities, Utilities.Encrypt and Client.EventManager.Util. I keep the DevComponents.WpfRibbon, BusinessObjects, Services, Services.Maintenance.Service, CysaVio, Resources, Client.Util, Client.UIManager and Controls imports, since the class body probably still relies on them.

The risk is an extension method or type that one of the dropped namespaces supplies without a fully qualified name. I need to look through the class body for that before removing each directive. Logic does not change. The real check is that the project still compiles without new errors or ambiguous-reference warnings, and that the button behaves as it did before.